The server certificate check accepts the wrong hosts. A listed name matches any CN that merely ends with it, so "evil-vendor.example" passes for "vendor.example". A CN in the first subject part is never checked, and reported certificate problems are ignored. A certificate should pass only if it has no reported problem and a CN is a listed name or a host under one.

Today CertificateValidator splits the subject on commas. It tests only parts that start with " CN", with a leading space, so a CN in the first part of the subject is skipped. For the parts it does test, it uses a plain EndsWith against each name in the static certificates list, and it sets result to true no matter what certificateProblem holds. The comment above the class even says certificateProblem is ignored.

I am changing three things. Each part is trimmed before the "CN=" prefix test, so the position of the CN in the subject no longer matters. A name matches only when the trimmed part equals "CN=" plus the name, or when the part ends with "." plus the name. Any match also requires certificateProblem to be zero. I am not widening the suffix test to allow lookalikes, because the dot boundary is exactly what separates "www.vendor.example" from "evil-vendor.example". The downloader's own CertificateValidation uses a substring test and needs the same rule so the two checks agree. The class summary and the old comments also need rewording to match.

Tests should cover the following. A CN that is the first subject part is accepted. An exact name and a host under it are accepted. A lookalike suffix is rejected. A nonzero certificateProblem is rejected even when the name matches.